The yes/no message box is meant to always show its question-mark icon, since that is the only icon it has. Today whether the icon appears depends on the icon value each caller passes, so a box opened with anything other than the question value shows no icon at all. It should look the same every time, whoever opens it.

Right now the MessageBoxWindow constructor takes a MessageIcon and sets iconQuestion to Visible only when that value is MessageIcon.Question, and Collapsed otherwise. The IntPtr overload of Show always passes Question, so it already gets the icon. The Window overload forwards whatever the caller gives, and any other value hides the only icon the window has. The cause is a per-call choice that serves no purpose when there is just one icon. I'll drop the icon parameter from the private constructor and stop touching iconQuestion's visibility at all, so it simply keeps whatever the window markup declares. I still need to check that the XAML gives it Visible by default. If it doesn't, the icon would vanish from every box.

I'll keep the public Show(Window, …, MessageIcon icon) signature as it is so existing callers still compile. The argument is then ignored, and I'll say so in the summary comment. Changing the signature would mean touching every call site for no change in behaviour. A test should open the box through the Window overload with a non-Question icon value and assert that iconQuestion is visible. It should also confirm that the yes and no buttons still fall back to the localized Yes/No text when given null.